In the NFe entry screen, the user can import a note only by picking a file in the open dialog. The screen should also let the user choose one of the NFe XML files from a folder in a separate selection window and then import it exactly as the normal XML import does. Also, item quantities in the XML use a decimal point. They must come through correctly in the comma-decimal locale, as unit prices already do.

Right now importarNota always builds an OpenFileDialog, and it goes on only when ShowDialog returns OK. It then loads ofd.FileName into myXmlDocument. The new selection window gives back a path. I don't want to copy the long parsing body for that, so I'll give importarNota an optional caminho parameter that defaults to "". When it is non-empty, OrElse short-circuits the dialog so it never opens, and pathXml takes caminho. Otherwise behavior stays as it is today. The caller clears the fields first and then passes the chosen path. An empty string still falls back to the dialog, which keeps the existing button working.

While tracing the item loop, I see that vUnCom already gets its dot replaced with a comma, but qCom does not. Under the Brazilian locale a quantity like "10.5000" probably converts wrongly. So I'll apply the same Replace to quantidadeE. A test should check three things: a given path imports without showing a dialog, a cancelled dialog still does nothing, and fractional quantities keep their value.